Timer code throughout the game passes raw tick counts such as 600000000 and 864000000000 to TimeCalculagraph and similar arithmetic. Those magic numbers need comments to explain that they mean one minute or one day. The durations should read as named minute and day periods so the intent is obvious and typos can't slip in.

In CheckOnlineGunCd, OnlineGunCdTime comes from TimeCalculagraph with OnlineGunTime, a literal 600000000, and 10. A comment beside it has to explain that this is 60 seconds at 10,000,000 ticks per second. When the result reaches zero, the timer restarts from DateTimeOffset.Now.Ticks. The same literal appears in OnLineBox, LevelInfo, PanelSendMessage, PanelGun and PanelSelectLevel, and 864000000000 is used for the day boundary. I'll replace them with the framework's TimeSpan.TicksPerMinute and TimeSpan.TicksPerDay instead of defining a project constant. These already exist, are exact, and read clearly. I'll also cut the comments down to the period itself.

Behaviour doesn't change, because TicksPerMinute equals 600000000 and TicksPerDay equals 864000000000. PanelSelectLevel's timeScale field keeps the same value. Each file needs a `using System` if it doesn't already have one. PanelSendMessage gets one explicitly, and GameManager still needs a check. A test should confirm that a 10-period cooldown still counts down from ten minutes and resets at zero.